When a sequence reaches the step that holds the cell's electrical limits and the cell and aux temperatures, nothing reaches the instrument. The values are edited and saved with the experiment, but the run carries on with whatever limits and temperatures were last set. This step should send the cell limits, the temperature setpoints, their maximum and minimum limits and the ramp when it runs. It should update the run state so later checks use the same values, and then move straight on without writing a data file of its own.

Today this class only loads and saves its parameters: MinimumE, ShutDownE, MaximumI, MaximumP, CellTemp, AuxTemp, their max and min values, MaximumDP, UseIR and CopyBackground. It has no RunStart of its own, so at run time the step probably falls back to the base behaviour and never talks to the torvavo890. The gas, HFR, aux and pressure step classes are getting their own RunStart in the same effort, so this one needs the same treatment. I need `using JalteMex` for the types the override uses.

SetCellLimits takes separate shutdown and maximum values for current and power, but the step only holds one of each. I send MaximumI and MaximumP in both places, matching the fixed call made at setup, and use CellTempMax for the temperature argument. I also copy the cell and aux setpoints, their maxima and MaximumDP into aRunState, so anything reading the run state afterwards agrees with what was sent. The anode and cathode temperatures and maxima are not held here, so I take them from aRunState.Anode and aRunState.Cathode. The minimum limits for those two sides go out as 0, since no step holds them.

The edge case is a latched temperature alarm. FuelMiscHelper leaves the instrument alone when TempAlarmLocked is set and keeps the values in the run state only. I follow that rule rather than always sending, so a re-run step can't undo a latched shutdown. Inside that guard, the ramp is sent only where IIO enables it for cell or aux, and is 0 otherwise. The step returns eGoto.NextStep. A test should check that the locked case records the values without any temperature calls, that the unlocked case sends them in order, that a disabled ramp goes out as 0, and that the shutdown and maximum arguments both carry the maxima.